Clean up naming and spelling in the surface components. The LandXML surface reader misspells its surface-name output tree as "suface". It calls its branch of file paths "indexes", which misleads anyone reading the loop. A comment also says "defers" where it means "differs". In the related surface writer, the numbered step comments, the capitalised local names, and a file-writing helper misspelled "Ceate" make the code harder to read and search. Nothing here should change behaviour: the component outputs, tree shapes and messages must stay exactly as they are. The goal is to make the code easier to maintain.

The reader's SolveInstance pulls a tree of file paths from input 0 and walks each branch. For each item it builds a sub-path with path.AppendElement(i). It appends to three output trees: surface names and meshes on the per-file sub-path, and file units on the branch path. The surface-name tree is declared as sufaceNameTree and is used in five append sites and in the final SetDataTree(0, …). The branch list is called indexes even though each element is a GH_String holding a file path, and a trailing comment on that line says as much. That comment exists only to explain a bad name. A later comment reads "defers" where it means "differs".

None of this is a defect in behaviour. It is friction for readers: grepping for "surface" misses the name tree, and "indexes" suggests integer positions, which is confusing right next to the loop counter i and newPath. I plan to rename sufaceNameTree to surfaceNameTree everywhere in this file and indexes to filePaths. With the new name the "each item is a file path" comment becomes redundant, so I'll drop it. I'll also fix "defers" to "differs". I'm not touching the explanatory comments about why units use the branch path while names and meshes use the sub-path, or about nulls keeping slots aligned. Those describe real intent.

The writer component gets the same treatment. Its numbered "1." through "6." step comments add nothing and become wrong as soon as a step is inserted, so I'll strip the numbers and keep the text. XmlMeshList, TempName and LXmlSrf use capitalisation that doesn't match the rest of the code. I'll rename them to surfaceElements, name and surfaces. The helper XmlGeometryWriter.CeateLXml is a typo and becomes CreateLXml. Because that one is a public static method, I need to update every caller. The writer component is the call site I know of, but I should search the project for any other reference to CeateLXml before renaming, since a missed caller would fail to compile. I'm choosing a straight rename over keeping an obsolete forwarding alias. This is an internal geometry helper, and an alias would just preserve the typo.

The edge cases are about not disturbing anything by accident. Every null-append path in the reader (empty file path, failed read, no surfaces, surface with a null Surface) must still write to the same tree at the same path. So I'll rename mechanically rather than restructure. Output indices 0, 1 and 2 stay as they are. The runtime message strings are unchanged, including the unit-mismatch error and the "does not contain Surfaces" remark. In the writer, the name format with the D3 suffix for multiple meshes and the ".xml" handling stay untouched.

A test should pin down that behaviour is identical. For a tree mixing valid, empty and unreadable paths, the reader's three outputs should have the same paths and item counts as before, with nulls in the same slots. For the writer, one mesh should produce a file whose surface carries the bare name, and several meshes should produce name_001, name_002 and so on, with the file written through CreateLXml. A clean build also confirms that no reference to the old method name remains.